In coin pattern 7, coin 16 never appears, even though its one-time flag is set along with the other coins. The player sees a gap in the line, and the pattern's coin total stays at 41, so the count for that pattern is off. All coins in pattern 7 should show and be counted.

In case 7, the code places the coins relative to coin01, stepping them apart by startCoinsDistance2. It then sets each coinNN_Active and coinNN_Active_OneTime pair to true. For coin16 it sets only coin16_Active_OneTime and never sets coin16_Active, so that coin is probably never shown or collectable. The same case sets Coins.totalCoins to 41, which probably reflects that missing coin. The fix is to set coin16_Active to true next to its OneTime flag, matching the neighbouring coins, and to raise totalCoins to 42 so the total includes the restored coin.

I still need to check whether anything else uses totalCoins, such as a completion check or UI text that compares collected coins against it. Adding the missing flag is simpler than rewriting the block as a loop, and it keeps to how every other case is written. A test should start pattern 7, confirm that coin16 is active, and confirm that totalCoins is 42.